The state engine's state changes are hard to reason about. When a state's Exit is a coroutine, ChangeState returns before the new state's Enter runs, so for a while the engine points at the new state while the old one is still exiting. If another change comes in during that time, the interrupted exit is cut off and its Finally never runs. Finally and FixedUpdate hooks add more surface than behaviours need. I want a smaller engine. Exit should run at once, and a state change should be complete, apart from a coroutine Enter, when ChangeState returns.

Today ChangeState stops any running Enter and Exit coroutines and sets m_currentState to the next state. It then calls the last state's Exit. If the resulting IEnumerator yields, the engine starts ExitThenEnter on the owner and returns early. That routine steps the exit, calls Finally, and only then calls Enter for the next state. If Exit does not yield, Finally runs right away and Enter follows. The method scan also binds "Finally" and "FixedUpdate" methods, and the engine has its own FixedUpdate that forwards to the current state while the owner is enabled.

The trouble is the deferred path. m_currentState already holds the new state, so its Update and LateUpdate run every frame while the old state is still exiting and before Enter has happened. A second ChangeState in that window stops m_exitRoutine. The old state's Finally is then skipped, and the pending Enter is dropped. Finally exists mostly to paper over this split between exiting and finishing. FixedUpdate adds a physics-step callback on every engine for a hook behaviours can easily do themselves.

I could keep coroutine exits and make the interruption path call Finally. But the window where the engine reports one state while another is still tearing down would remain, and every caller of ChangeState would still have to guess whether the change has finished. Making Exit a plain call removes that question entirely. Then m_exitRoutine, ExitThenEnter, the Finally binding, the FixedUpdate binding and the FixedUpdate message can all go, and the class summary and the ChangeState comment should say that only Enter may be a coroutine.

Edge cases: re-entering the same state still runs its Exit and then Enter, and a running Enter coroutine is still stopped first. The Changed event order relative to Enter is not touched by this. Mappings are still built with CreateRoutine for Exit. I need to confirm that invoking it actually executes a void Exit method. An Exit method written as IEnumerator would now only be constructed, not stepped, and any such methods in behaviours need converting. The StateMapping members for Finally and FixedUpdate probably still need a look too: either drop them or accept that they become unused defaults.

A test should pin down the ordering. Within one ChangeState call, the old state's Exit runs before the new state's Enter, and both have happened by the time the call returns when Enter is not a coroutine. Methods named with the Finally or FixedUpdate suffix are never invoked. A ChangeState issued while a coroutine Enter is running stops that routine before running the current state's Exit.